When an AutoFit aided (insertion gain) measurement finishes on the REM module, the print snapshot for the measured side has no after-adjustment insertion gain data. A printout or report made after an automatic aided measurement therefore shows nothing for the fitted program. The snapshot should hold the insertion gain that the response engine computes for the program AutoFit actually fits, at each standard input level. There should also be a test that finishes a left-side aided measurement and checks that the left side's snapshot has this data, so the gap cannot come back unnoticed.

The test class has one scenario, TheAidedMeasurementStartsAMeasurementOnTheRemModule. It connects AutoFit to the recorded module through AutoFitRemModuleTests.Connect and registers a Failures listener on the action queue. It then starts a left-side aided measurement at 65 dB and waits until StartMeasurement reaches the recorded IRemService. After that it checks the start arguments (side, RemActivityType.AutoAidedMeasurement, level 65) and exercises the stop path through CanStopAidedMeasurement and StopMeasurement. Nothing checks what happens after the module reports the measurement done, which is where the print snapshot is built.

The empty snapshot probably comes from the response engine's program-slot mapping. ProgramSlot.ProgramSlotC currently maps to ProgramId.P3, on the idea that slot C is the third of A, B and C. AutoFit fits the first program, though. When the manager asks the engine for the insertion gain of the slot it fitted, the engine resolves P3, which likely has no fitting data in this session, so AfterAdjustment stays empty. The fix is to map ProgramSlotC to ProgramId.P1 and update the comment to say why. Other callers of that mapping still need a look to confirm that none of them rely on slot C meaning the third program.

Before writing the new test, I want to pull the whole setup into a private helper, StartLeftAidedMeasurement. It should stop once StartMeasurement has reached the module and return the container, the IRemServiceCallback module and the Recorder<IRemService>. The existing test then keeps only its assertions on the start arguments and the stop path, and it resolves IAutoFitManager from the container itself. I prefer this to copying the setup, or to growing the existing test into one long scenario, because start/stop and completion are separate behaviours and each should fail on its own. The helper keeps the assertion with the joined call names and failures, so a setup failure still shows a useful message. The file needs namespace imports for ISessionStorage and the business-logic types, plus a static import of NoahRemActivityTests, which the Recorder type in the helper's signature probably needs.

The new test, AFinishedInsertionGainMeasurementGivesItsPrintSnapshot, acts as the module. It calls RemActivityStatusChanged with ActivityType AutoAidedMeasurement, status Done, and left progress data whose InputLevel is 65. Completion is processed asynchronously, so before reading anything the test waits for IActionQueue.WaitForPendingActionsAsync for the session. It then reads AutoFitManagerState from the session's temporary data through ISessionStorage.GetSessionForRead and asserts that AutoFitPrintDataSnapshot.Left.AfterAdjustment is not empty.

Only the left side is measured, so the test should assert only on Left. A right-side assertion would fail for reasons unrelated to this bug. I use NotEmpty rather than exact gain values on purpose. Exact numbers would tie the test to response-engine internals, while the bug is that nothing is produced at all. The doc comment still says the snapshot covers each standard input level. If the response engine's output becomes stable enough, checking the number of entries per level would be a stronger follow-up.

The waits need care. The helper waits up to 30 seconds for StartMeasurement, and the stop check in the first test keeps its own 30-second SpinUntil. Without the action-queue wait, the snapshot read would race the completion handler and fail now and then. Together, the two tests should pin down that an aided measurement starts on the module with the right side, type and level, that it can be stopped, and that a finished measurement leaves insertion gain data in the measured side's print snapshot.